Saved sessions are unreliable. After I start a new session on a different WSDL and choose Save Session, the file still holds the WSDL I first saved, not the one now on screen. When I open a session while one is loaded, I am asked whether to save the current one, but answering OK saves nothing. Opening a file that is not a saved session, or that holds unrelated objects, fails badly and can leave the file locked. Save must write what is loaded, and OK must save first. A foreign or corrupt file must be refused with a log entry, the tree left untouched and the file released.

Today `doSaveSession` calls `ThisSession.saveSession()` on whatever WSDL the session object was last given. `startNewSession` replaces `ig_current_wsdl` without updating `ThisSession.ThisWsdl`, so a later save writes the earlier WSDL. The open-session handler asks "Do you want to save the currently loaded WSDLIT Session" and stores the answer in `wedropit`, but never reads it. It then hands the chosen file straight to a `BinaryFormatter`. Nothing limits which types that file may name, and nothing catches a failed read. A bad file is probably left with its stream open.

First, I set `ThisSession.ThisWsdl = ig_current_wsdl` just before saving. Second, when the answer is OK and the licensed flag is set, the handler calls `doSaveSession()` before showing the open dialog. For reading, I could check the type of the object that comes back, but by then the whole graph is already built from whatever the file names. I would rather attach a `SerializationBinder` that accepts only this assembly's types, primitives, strings, decimals, dates, and `System.Collections.Generic` generics whose arguments pass the same test. It throws "The type X is not allowed in a session" for anything else. I wrap the deserialize in a try that logs "Failed to open the existing session " plus the path, keeps the current tree, and closes the stream. `saveSession` gets a try/finally around `Serialize` so its stream is also closed.

Edge cases: a corrupt file fails in the formatter, not the binder, so both routes must reach the same log line. A binder can also fail to resolve a name, which gives a null type; I treat that as refused. Reopening must rebuild the same tree. `library.wsdl` carries a one-way operation, so the tree code must cope with a response that has no name. The parser and tree changes elsewhere cover that.

The first test saves the sample as `orders.sess`, starts over on `books.wsdl` and saves. A fresh `WSDLInspector` then opens the file, and its tree outline must match the live window's. Next, with `library.wsdl` loaded and the licensed flag turned on (reset in a finally), the test answers OK and picks the same file. The tree must still read as library, which proves the save ran first. The second test writes a serialized `StringBuilder` and a plain-text file. Each must log the failure, leave the tree unchanged, and accept `File.WriteAllText` afterwards to prove it was released. The log must also name `System.Text.StringBuilder` as not allowed.